The UI tests that check dialogs only assert that exactly one dialog appears after switching language with an orphan filter selected, or after dropping a file on the form. They never check what that dialog says or which icon it shows. An informational message could turn into an error, or lose the file path it should name, and the tests would still pass. I want these tests to also check each dialog's message text and icon kind. I also want a drop of a file that is not a valid PE file covered: it should raise a warning that names the file.

Today `Dismissing` closes each modal form it finds and records only `open.Text`, which is the caption. So `Assert.Single` in the language-switch test and the drag-drop test only proves that one dialog showed up. I am extending the helper in the shared test file so that each entry is the caption, the message text and the icon kind, separated by "|". It reads the private `msgbox_text` and `icon_image` fields through reflection. It maps the icon by reference comparison against `SystemIcons.Information`, `Warning` and `Error`, and returns an empty string for anything else. A form without those fields gives empty parts, so callers that only count entries keep working. I use reflection because the message box form probably has no public way to get at these values. Wrapping `MessageBox` in production code just for the tests would be more intrusive.

In this file, the language-switch dialog must end with "|information". The first drop must end with the server file path from `MachineData.ServerFile(DataDirectory)` followed by "|information". I am adding a drop of `notpe.dll` from the data directory. Its text should end with the file name plus `Environment.NewLine`, and its icon should be a warning. I use `EndsWith` so the assertions do not depend on the caption or on the wording before the path. That `notpe.dll` exists in the test data, or that its absence still yields this warning, still needs checking.